The processor has three problems. If the link editor throws, the processor stays marked as busy and no later tick runs it again. Saving an attachment can be abandoned after a timeout while the item is still logged and cleaned up. The last-check date is written day-before-month, so Outlook misreads it. Runs should always end cleanly, saves should always finish, and dates should be read correctly.

Today the link-editing path creates a LinkEditorRDO or LinkEditorO and calls Process. Only after that does it reset _processing, set IPCInfo.PostProcessingFinished and set IPCInfo.CurrentProcess back to None. If construction or Process throws, for example because no Outlook is running, those resets never happen and the processor stays stuck. I'll wrap the work in try/finally instead of catching the error. The reset then happens on any failure, and the exception still propagates as it does now. A test should invoke tmrMain_Tick with no Outlook available and assert that CurrentProcess is None and PostProcessingFinished is true.

The extraction thread is joined with a 60000 ms limit. After that limit the code goes on to log and clean up an item whose save may still be running. An unbounded Join fixes that; the cost is that a hung save now blocks the processor. The fallback last-check format "yyyy-dd-MM H:mm" swaps day and month. It should be "yyyy-MM-dd H:mm". The same swapped pattern sits in the watcher, the post-processor and the shared link-file Restrict calls, so those need the same correction. A test should check that mail received after the oldest logged date is picked up.